The BelraBex project doesn't build because many source files import namespaces that the project no longer references or that no longer exist. Examples are the NightsbridgePosApi and EFT namespaces, Communication and its message namespaces, and Infrastructure.Common.CustomExceptions. Please clean up these stale imports so the project compiles again without changing any behaviour.

In this file the using block pulls in Infrastructure.Common.CustomExceptions, NightsbridgePosApi with its EFT, EFT.Classes and EFT.Interfaces namespaces, MainApiMessages, Communication, Infrastructure.Common.Communicationstructs, Communication.MainApiMessages and Communication.Messages.PrintingMessages. The file body probably uses none of them. A using directive for a namespace the compiler cannot resolve is an error even when nothing from it is referenced, so these lines alone block the build. The fix here is simply to delete them. I keep Wrapper, Structs, Ionic.Zip, Ionic.Zlib, System.IO.Compression, Newtonsoft.Json.Converters and the concurrent collections, because those resolve.

The same cleanup has to happen across the other files in the project. Some of them comment imports out instead of deleting them. A few files also need real renames, such as SdhProductTypeModel and new InterfaceCode members, and some cashup structs need filling in. After editing I still need to check that no type from a dropped namespace is actually used. The test that matters is a clean compile.